When a user deletes a detail row on a voucher form and saves, the saving step mishandles the catalogue items that belonged to that row. Items the view held but that are no longer on the form are all treated as items to detach: they are added back to the save list with their catalogue link cleared. For items whose row is gone, that is wrong, because those items should go away with their row. Saving should detach only items whose row is still on the voucher. The voucher tests should cover this case and check exact list contents.

In the save path of `VoucherFormPresenter`, after the current items are collected into `list`, a non-copy save walks `_view.LtChiTiet`. Any item whose `IDChiTiet` is not in `list` gets `DM_ChiTiet = null` and is appended, so saving it cuts the catalogue link. The idea is sound for an item the user cleared from a row that still exists. It is wrong for an item whose whole row was deleted. That item is still in the view's list, so it gets re-added and saved against a row that is being removed. At best this is wasted work. More likely it leaves an orphan item or breaks the delete.

The fix is to re-add an item only when its row survives. `htDetailRow` is keyed by `IDChiTietRow` and is probably built from the rows still on the form. So I add one more condition: `htDetailRow.ContainsKey(obj.TB_ChiTietRow.IDChiTietRow)`. Items of removed rows are then left out, and they go with their rows. I prefer this over deleting those items explicitly, because the row removal already takes care of them. It also keeps the change inside the branch that already exists for this purpose, and the `isCopy` skip stays as it is. I will update the comment there to say that items of removed rows went with their rows.

One edge case is `obj.TB_ChiTietRow` being null for some item in the view. I need to check that every item the view holds has its row set. Another is whether `htDetailRow` really reflects only the surviving rows at this point in the method. I should confirm that before relying on it.

The existing test for removing R2 fills the form's `ChiTiet` with R1's items only, so it never reaches the broken path. I will add R2's items as well, so the view holds items of a row that then gets removed. The test's comment changes from "shows" to "holds". The test should then confirm that the save succeeds and that R2's items do not come back as detached leftovers.

While I am in this file, several assertions only check that a record is present. They do not check that a record which should be absent is absent. I will use `Intersect` against a small set of known IDs and compare the result with `Assert.Equal`. This applies to `ListTaiSanPS`, `ListAccountRecord`, `ListAccountDetail`, the `CheckDatabasePresenter` lists and the backup/restore history. Other rows in a shared database cannot affect these checks, yet a wrong inclusion still fails the test. For the history test I can drop the `DuongDan` values and compare by ID alone.

I will also add a few checks that were missing. `ListDetailAccount` should be called with the group code, `e.Nhom.Ma`. `ListCT` should return the saved item right after the opening-balance save. `ListChiTietPS` should no longer list item A once the voucher is deleted. Where it keeps things readable, I will reuse one presenter instance instead of creating a new one for every assertion. I will add a `using Daldadex.DAL;` so the DAO names no longer need their full namespace.